The form code that loads the rotating ads image, reports test-generation progress, sizes the maximum number of played sounds and computes the hearing result score is cluttered. It uses a throwaway local variable and casts that add nothing, such as casting both operands of a division to double when one is enough. This makes the arithmetic harder to read and review and triggers redundant-cast style warnings. The wanted outcome is simpler, cleaner expressions in those spots, with the computed values unchanged.

In the ads display routine I load the resource named "ads" plus the number, cast it to Image, store it in a local and then assign the local to AdspictureBox.Image. The local is never used again, so I can assign the cast result straight to the picture box. Several divisions also cast both operands to double. Examples are the progress report in the parallel test-generation loop, the _maximumNumbersOfPlayedSounds computation, and the two ratio branches that compare _howManySoundsYouHear with _lowToneBeepCounter. The redundant casts are the only thing wrong. Behaviour is fine.

C# promotes the other operand to double when one operand is already double, so I keep exactly one cast per division. In the progress report, counter becomes a double through promotion because the denominator is cast. In _maximumNumbersOfPlayedSounds, TimeForTest keeps its cast and _minimumBeepInterval is promoted. In the score branches, the cast on the numerator binds before the division, so (double)a / b * 100 still evaluates left to right as a floating division and then a multiply. I have to be careful not to drop every cast. Without one, the ratios would become integer division and collapse to 0 whenever the numerator is smaller than the denominator, which is the exact case those branches handle. I leave the surrounding casts to int, the _maximumBeepInterval line and the equality branch as they are.

No other file needs to change. A test should pin down that the score for counts such as 3 heard against 4 played is still 75, and for 4 heard against 3 played is 75. It should also check that progress reaches 100 when counter equals ItemsInTest, and that _maximumNumbersOfPlayedSounds matches the commented example of 1030.